The reader window needs to read and replace a review session's PDF bytes, XML bytes, parsed e-invoice, workspace, review status, status message and its own window reference. Today it has no consistent way to do that from its code. Give it one uniform read/write path for each piece of session state.

ReviewSession is an internal sealed class implementing INotifyPropertyChanged. It holds the state for one review as properties: PdfBytes, XmlBytes, EInvoice, Workspace, ReviewStatus, StatusMessage and ReaderWindow, plus a PropertyChanged event. The reader window probably needs to access this state by method rather than by property. One likely reason is to hand these accessors around as delegates. I'd rather not rework how the properties are declared or how they raise change notifications, so I'm adding thin Get/Set method pairs that forward straight to the existing properties.

Because each setter assigns through the property, whatever notification the setter already raises still fires. Nothing is bypassed, and values round-trip exactly, nulls included. The window's call sites still need to move over to these methods; I'll check them in the window code. A test should set each value through its Set method and confirm the Get method and the property both return it. Where a property raises PropertyChanged on assignment, the test should also confirm it still does when set through the method.